Key loading should accept only PuTTY v2 files and PEM files (plain or encrypted PKCS#8, or traditional OpenSSH). Today any other input is also tried as raw DER PKCS#8, so unknown files get parsed as binary keys and fail with unclear errors. Such files should be refused with a clear message.

Right now c_SDC copies the stream into a MemoryStream and decodes it as UTF-8. It checks for the PuTTY header, then PEM. Anything else goes to PrivateKeyFactory, using DecryptKey when a password is given and CreateKey when not. That DER fallback is why a file of unknown format ends up in a binary parser. I will drop both DER branches and read the text with a StreamReader. Unrecognized input then leaves key null and hits the existing null-or-not-private check. That check's message must now cover both cases: "The file is of no known key format, or holds no private key."

The fingerprint test relies on the removed path. It passes the bytes from GetPrivateKey straight back into a new SecureShellKey, for both the RSA and DSA keys. That no longer loads, so both round trips go. The test should instead pin down that the GetPrivateKey blob is the same PKCS#8 key an unencrypted Pkcs8 save holds. I will save Rsa in that format and split the output on '\n'. Dropping the header line and the last two entries (the footer and the empty string after the final newline) leaves the base64 body, which I join and compare with the base64 of GetPrivateKey. This assumes Save writes '\n' line endings and ends with a newline, so I still need to check that.